The test helper that drives WinForms programs and handles their windows cannot report failures from the test's own window handler. When an assertion or other exception is thrown while a window is being handled, it does not reach the test as a failure. The test may then pass anyway or hang until the 30-second limit. Every test class also repeats the same steps: start the helper, run the program, clean up, check for a timeout. A failed check inside a window handler should fail the test with its original exception. Starting a program under the helper should take a single call.

Today `Bediener` is an `IDisposable` with a public constructor and a public `Zeitueberschreitung` field. Each test class builds its own start helper: construct the `Bediener`, run the program's entry point, call `Dispose` to stop the timer, assert on `Zeitueberschreitung`, and return the instance. The timer tick passes each newly visible form to `BeiFenster` through `Fenster.BeginInvoke`. That callback runs inside the program's message loop, not on the test's call stack. An exception there, such as a failing `Assert.Equal` on a dialog's text box, probably goes to WinForms' own exception handling. The test method never sees it as its own failure. The upcoming DORDATRA tests make assertions inside the handler, so this has to work.

I'll wrap the `BeiFenster` call in a try/catch. The first exception is kept, with `Fehler = Fehler ?? e`, so a later failure doesn't hide the root cause. The catch also closes that form, so the program can move on and end instead of waiting for the timeout. The lifecycle moves into a static `Starten(Action Programm, Action<Form> BeiFenster)`. It creates the instance, runs the program, disposes the timer, and then rethrows the kept exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. Only after that does it assert that no timeout happened, now with a readable message. A handler failure therefore wins over the timeout check. Because callers no longer need the constructor, `Dispose`, or the flag, I make the constructor and the flag private and remove `Dispose`. This file now needs `Xunit`, and the class stops being `IDisposable`.

The ML_INSTALL test helper becomes a single call that passes the entry-point invocation as a lambda. The new DORDATRA tests pass `FrmDORDATRA.Main`. Tests should pin down two things. An assertion failing inside a window handler must fail the test with that assertion's own message. The existing ML_INSTALL scenarios must still pass.